The generated Interests business object refers to VerticalType through the partial name Lib.Contracts, which resolves only relative to the enclosing update namespace. Namespaces and usings across the solution are being cleaned up, and that relative reference is fragile. The attributes should name the type by its full namespace so the class keeps compiling unambiguously.

Interests sits in update.Crm.BusinessObjects and carries two BusinessObject("IT") attributes, one for VerticalType.Company and one for VerticalType.Person. Both write the type as Lib.Contracts.VerticalType. That only works because C# walks outward through the enclosing namespaces until it finds update.Lib. Across the solution, usings are being tightened. Alias directives such as ISession = update.Crm.Core.Contracts.ISession are being added, and imports like using update.Crm.Contracts are showing up. Once more names are in scope, a bare Lib can probably bind to something else, or become ambiguous, and break this generated class.

I am fully qualifying the reference as update.Lib.Contracts.VerticalType instead of adding a using directive. That fits how other generated files are changing, where using Lib.Contracts.Services becomes using update.Lib.Contracts.Services. The code generator template should probably emit the qualified form too, otherwise the next regeneration brings the short form back; that still needs a look. A rebuild is the real test. The attributes must still resolve to the Company and Person verticals.